In the recently-obtained card item, every call that posts a notification through the shared facade first casts `Facade.Instance` to `INotifier`. This happens for the prize-list request, the open-card request, the follow-up fragment, exchange-record and account-info requests, the ad/picture panel display and the treasure-box refresh. Other UI code calls `SendNotification` on the facade directly. The casts add noise and hide the real call flow. The item should send the same notifications, with the same names, bodies and types, in the same plain style as the rest of the UI code, so its behaviour stays exactly as it is today.

In this card item, each `SendNotification` goes through `((INotifier)Facade.Instance)`. Opening a card sends one of two requests to `MainSceneCommand.NAME`. If `_cardInfo.isTurnOver` is set, it sends `ReqGetPrizeListData` with type "Request_getPrizeList". Otherwise it sends `ReqDoOpenCardByIdData` with "Request_doOpenCardById". The callbacks then chain into the fragment count, exchange record and account info requests. The panel step sends "SHOW_AD_PICTURE_PANEL" for `AD_TYPE` and `CHIP_TYPE`. The turn-over animation sends "UPDATE_TREASURE_BOX_PANEL".

The cast seems to exist only to reach `SendNotification` through the interface. Code elsewhere, for example the treasure box panel, already calls `Facade.Instance.SendNotification("HIDE_TREASURE_BOX_PANEL")` with no cast. That tells me the instance type exposes the method directly. The casts here are therefore noise and not needed to compile. I want to remove them without touching the arguments, notification names, bodies or type strings.

I could keep the casts and wrap them in a local helper. That would only move the noise somewhere else, and no other UI file follows that pattern. I could also cache an `INotifier` field. That adds state to a scroll-view element that gets recycled, which is worse. Calling the member directly is the simplest option and matches the other code.

The edge case I need to check is overload resolution. If the concrete facade type declares its own `SendNotification` overloads with different parameter lists or defaults, the uncast call could bind to a different method than the interface one. The calls use one, two and three arguments: name only for the treasure box update, name and body for the panel display, and name, body and type for the requests. I'll check that each arity resolves to the method that `INotifier` maps to. I also need to confirm whether the interface is implemented explicitly, because then the uncast call would not compile. The treasure box panel usage suggests it is implemented implicitly, but I'll confirm.

The sibling award item uses the same cast chain for its prize list, exchange record, account info, exchange way and panel display calls. It should get the same cleanup so the two list items read the same way. Along the same lines, the treasure box panel casts `Scene.Instance.uiRoot2D as Component` before `GetComponent<MainSceneView>()`. That cast can probably go too, if `uiRoot2D` is already typed so that `GetComponent` is available; I'll check its declared type. If the `INotifier` using directive ends up unused in this file, I'll drop it. I still need to confirm whether anything else in the file uses it.

This is a behaviour-preserving change, so the test should pin down the notification sequence. Clicking an unflipped card should send "Request_doOpenCardById" with the card ID, app ID and selected prize tag. Clicking a flipped card should send "Request_getPrizeList" and then "Request_getPrizeFragmentCountByCondtion", "Request_getExchangeRecord" and "Request_getAccInfoById" in order. After that, "SHOW_AD_PICTURE_PANEL" should arrive with the correct transfer data for ad versus chip cards. The flip animation should still emit "UPDATE_TREASURE_BOX_PANEL" once. A simple check is to register a mediator or observer that records the name, body type and type string of each notification.